The export and update controllers for orders and articles are tied to the NiBestellungenExport*/NiArtikelExport* filter interfaces. Through them, and through abstract master-data properties, every module must supply shipping types, payment types, tax rates, manufacturers, suppliers, categories and similar data. This should no longer be required. A module should only have to set model and view and state its FilterSystem.

Today NcExportUpdateFilterAuftraegeController derives from NcExportBaseFilterAuftraegeController and also implements NiBestellungenExportUpdateFilter, which needs the using for GalmeVio.Filter.Bestellungen.ExportUpdate. The order base controller declares abstract Versandarten, Zahlungsarten, Steuersaetze, Gebuehren, Gutschriften and ZahlungsKonditionen. Those are what force every module to provide order master data. The article side has the same pattern with Hersteller, Lieferanten, ArtikelKategorien and BilderZugriffsArt.

I want to drop the interface from the update controller, together with its now-unused using. The sibling controllers and both base classes get the same cleanup, so the four controllers stay consistent. The header comments should then say a module gives only FilterSystem. Concrete module subclasses probably override these properties. Those overrides will stop compiling, or turn into plain declarations, so they need a look. So does any code that reaches these controllers through the removed interfaces. A build of all modules is the main check. A test could also assert that the controllers no longer implement the export filter interfaces.